When the translate gizmo is attached to a whole target (no sub-target), it sits at the object's raw position and ignores the offset used elsewhere, so it appears in the wrong place. Separately, the eye-offset gizmo path can run when the eyes target exists but its instance is gone, and that fails. Both should behave correctly.

In the branch where subTarget is empty, I call ManipulateTimelineValue on target.Instance.transform and then set the translate manipulator's position to target.Instance.transform.position directly. An `offset` value is already in scope there, and probably other gizmo placements apply it. Leaving it out here makes the handle drift away from where it should be drawn. The fix is to add `offset` to the position, and only at this assignment. The manipulated transform stays the same, so what gets edited does not change, only where the handle is drawn.

The eye-offset branch checks only eyeOffsetGizmo and that eyesTarget is not null, then goes on to use the eyes target. If eyesTarget.Instance has been destroyed or was never set, later access fails. I add an eyesTarget.Instance null check to that condition so the branch is skipped instead. A test should check that the gizmo lands at position plus offset, and that a null eyes Instance no longer throws.